Several geometry helpers in the PCB code (the track-intersection routine, DoRectsIntersect, IsPointOnOrIn and IsZero) keep their result in a local called "retorno". The name is not English and says nothing about what it holds, unlike the rest of the codebase. That makes these small routines harder to read and review. Their locals, and the comment above the LineLineInt call, should use descriptive English names that say what each boolean means. Behaviour, signatures and return values must stay exactly as they are. This is purely a readability cleanup.

Each of these helpers computes a single boolean in a local named retorno and returns it. In the track routine, two tracks are converted to LineType values through LineTypeConverter.TrackToLineType. BaseGeometry.LineLineInt then writes the result into retorno by ref, and that flag also sets intersectCount to 1. DoRectsIntersect starts with retorno false and returns early on each of four separation tests, and only sets it true at the end. IsPointOnOrIn sets it from a bounds check widened by hitSize. IsZero sets it true only when all four rect edges are zero. The name hides which question each flag answers, so a reader has to work it out from context every time.

I will rename each local to fit its meaning. In the track routine it becomes intersects. In DoRectsIntersect it becomes intersect, in IsPointOnOrIn isOnOrIn, and in IsZero isZero. The comment near the LineLineInt call names the variable the result comes back in, so that text needs to change too, or it would point at a name that no longer exists. I am choosing a plain local rename over restructuring, for example turning DoRectsIntersect into a single boolean expression or returning false directly. Restructuring would widen the review and could change the exact order and shape of the comparisons, which this cleanup should not touch.

Since the variables are method locals, nothing outside these methods depends on their names. The ref argument to LineLineInt is matched by position, so renaming the caller's variable has no effect on the call. I need to catch every occurrence inside each method, including all four early returns in DoRectsIntersect. A leftover retorno would simply fail to compile, so the compiler backs up the search. I will also check that the new names do not clash with other locals or parameters in the same scope. The word retorno may also appear elsewhere in the file; those places are outside this pass and probably deserve the same treatment later.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, it is worth pinning down the results. DoRectsIntersect should return true for overlapping rects and false for each of the four separation directions. IsPointOnOrIn should treat the hitSize margin as inclusive at the edges. IsZero should return true only for an all-zero rect. For the track routine, intersectCount should be 1 exactly when an intersection is reported.